Saving a completed sale can go wrong in several ways today. If writing the sale to the database fails and is rolled back, the save still reports success. The open transaction is then cleared, the sale is recorded as the last sale, and upload is attempted. Rounding remainders can also land on the wrong line when lines are deleted or bundle components are present. A free bundle's leftover difference has nowhere to go, and free components can get a non-zero discount. The save should report failure honestly, and rounding should land on a real, visible line.

Three separate faults in the sale save path need fixing. I'll start with the rounding remainder. Coupon lines take no rounding, so the code computes `lastIndex` as the position of the line that absorbs the remainder. Right now it is the index in the full `retailProdInfos` list of the last line with an empty `JHTGCode`. That list still contains deleted lines (`IsDel`) and bundle component lines (`IsPackageRetail`). So the chosen line can be deleted, or it can be a component, which should not take the order-level remainder. The position is also counted in a list that includes deleted lines.

The position needs to be counted among non-deleted lines, and the target must be the last line that is not deleted, not a component and has no JHTG code. I'm assuming the loop below compares against a position that skips deleted lines. I should check how that loop advances its counter, because the index only works if both use the same filtered sequence. If no line qualifies, `LastOrDefault` gives null and `IndexOf` gives -1, as it does today, so no line gets the remainder. That edge case behaves the same as before.

Second, the bundle adjustment. When a bundle's `receivedamount` differs from the sum of its components, the difference goes to a component of the same instance, matched by `parentpackagid` and `DetailLocalCode`. Free components (`isfreeofcharge`) are excluded. If the whole bundle is free, every component is free, so `listDetially` is empty and the difference is silently dropped. The fix is to allow free components when the bundle line itself is free, and to keep excluding them otherwise. Widening the filter to all components would let a paid bundle push money onto a free item. Once a free component can absorb the difference, `totalmoney - packgeMoney` could give it a non-zero discount. A free component's discount should be 0, so I'll set that explicitly instead of trusting the subtraction.

Third, and most serious, is the failure handling. When the insert/update transaction throws, the inner catch rolls back and logs "插入或更新商品信息失败". Execution then falls through. The outer catch around `BatchInsertPosPrintPlanGoodsR` also only logs. After both, the code deletes the current transaction via `DelCurrTransactionInfo`, sets `CurrUserLogin.CurrSaleTradeInfo.LastPosSale`, starts the upload and returns true. So a sale that never persisted loses its open transaction and looks successful to the caller.

I'll return false from both catch blocks. That skips cleanup, the last-sale assignment and the upload, and the open transaction stays in place for a retry. I prefer this to rethrowing because the method already has a boolean contract, and callers probably branch on it. Rethrowing would mean checking every caller for exception handling. I still need to confirm that callers actually handle false, for example by telling the cashier and not printing a receipt. The comments that say true is always returned, and that `LastPosSale` is set even after a failure, have to be updated to say it now only happens after a successful save.

For tests, I'd pin these down. A forced database failure should make the method return false, leave the current transaction undeleted, leave `LastPosSale` unchanged and skip the upload. With a deleted line or a component line at the end of the list, the remainder should go to the last visible, non-component, non-JHTG line. A free bundle with a rounding difference should have its component amounts sum to the bundle's received amount, with discount 0 on the free components. A paid bundle should still never shift the difference onto a free component.